The team-slot cell's method for switching between showing a member and showing an empty slot is called isEmpty. It takes a bool where true means the slot is occupied, the opposite of what the name says. A doc comment has to warn "despite the name", and call sites such as the team panel's `isEmpty(count > 0)` read backwards. Rename the method and its backing state so that the name matches what the argument means, with no change in behaviour.

Today PeakTeamCell.isEmpty(b) stores b in showEmpty, which starts out true. If the widgets are not built yet (lblTeamName is null), it returns early. Otherwise, when b is false it clears data and destroys the model. It also turns the team name, battle label and icon on when b is true. The tips badge and plus icon show only when b is false and PeakVSData.isLeader is set, and the badge also needs a nonzero apply_amount. So true means "filled", and both the method name and the field name showEmpty say the opposite. Start later replays the stored value through the same call.

The simplest fix is to rename the method and field, not to flip the meaning of the argument. Flipping the boolean to make isEmpty honest would mean touching every caller's condition and every negation in the body. A slip in any of them would quietly invert widget visibility. A rename keeps the logic exactly as it is. I'm renaming the method to setFilled(bool filled), the field to isFilled (still starting at true), and the parameter b to filled. I'll also update the two doc comments that mention the old method name, and drop the "despite the name" warning.

Every caller has to be updated. MyTeamPanel calls it three times with Count > 0, > 1 and > 2, and those conditions stay the same. Other callers may exist across the project, so I still need to search for isEmpty on this type. The rename is purely mechanical, so the main check is behavioural. Calling setFilled before Start should still record the state and let Start apply it. Passing false should still clear data, destroy the model, and show the plus icon for leaders. Passing true should still show the member labels.